GUI code that reads curve identifiers keeps downcasting them to the concrete BoItemDescData type just to get the UniqueId or Label. This ties the GUI to one implementation and fails at runtime if a proxy or list hands back another type. Callers should use the identifier through its declared type.

In the curve selection dialog, while the loop matches saved BoReadSettingsCurve entries against the available curve items, it casts each curveItem to BoItemDescData twice. The first cast feeds the comparison with _CurveId and the second supplies the Label for the new tree node. The same pattern shows up in the presentation classes around GetMapVectorCurveId, GetRefCurveId and GetIdealEchoCurveId, and some comments there even spell out that the proxy must return a BoItemDescData. I want the type curveItem is declared as, and the return types of those proxy methods, to expose UniqueId and Label directly, probably through the interface, so the casts can go. That change probably lives in the interface and proxy code, which I still need to check. Dropping the casts also means rewording the comments that describe the cast assumption.

I'm keeping the rest of the loop as it is: the check on _Selected, node.Tag set to curveItem, HasChildren set to false, and the break after the first match. Only the cast expressions change. Adding an "as" cast with a null check instead would hide the coupling without removing it. A test should show that matching by UniqueId and the node labels behave the same for BoItemDescData items, and that a non-BoItemDescData implementation now works instead of throwing InvalidCastException.